The office world shop test is out of date. It expects the Paperboy row to show as unaffordable and tries to buy unlock 20, but the game data has changed. The test needs to check an item that is still in the shop and still unaffordable at that point.

The test clicks the EnterItemEmployeeShopButton on Floor0 and reads the screen. It expects Right drawer to be "Buyable" and Paperboy to be "Unaffordable". Then it clicks Paperboy, checks that OfficeWorldDollars is still 35, and checks that UnlockIDs does not contain 20. After that it buys Right drawer and expects 15 dollars to remain. The shop data has probably changed, so Paperboy is either no longer in this shop or no longer costs more than 35. That makes the unaffordable check fail or prove nothing.

I'll switch the unaffordable example to Receptionist, which I take to be unlock ID 23. I still need to look at the unlock data to confirm that ID, and that the Receptionist price is above 35. The test should still show the row labelled Unaffordable, the click leaving dollars at 35, and ID 23 missing from UnlockIDs. The Right drawer steps stay the same.